Field references in the data dictionary use a "None" source to mean "nothing specified". That reads as "no source at all", although in practice such a reference is an ordinary property of the current entity. The field-source enumeration also sits under a separate Common namespace, away from the other field-definition types. I want unspecified references to carry an explicit "property" source, and the enumeration to live with the field definitions. Dictionary resolution should behave as before: dotted keys become entity references, and computed, entity and collection references are routed as they are today.

During resolution, a pre-pass looks at each key. If the key's first dot comes after its first character, its Source is Common.FieldSource.None and no Entity is set, the pre-pass splits the key into Entity and EntityField and sets Source to Entity. The main loop then routes by Source. Computed goes to ResolveComputedField. Entity and Collection go to ResolveEntitySourcedField. Anything else goes through a lookup, which in one branch sets Entity to Code and rewrites Source to Entity in place.

Once the enum lives with the field definitions and "None" is replaced by Property as the default, every comparison here has to move. I'm dropping the Common. qualifier and comparing against FieldSource.Property. This keeps the pre-pass meaning "the author didn't pick a special source". I could add Property while keeping None, but then there would be two values for the default case and every check would need both. One default value is cleaner.

There is one edge case. Because Property is now the default, a reference where someone explicitly writes Property cannot be told apart from one left unset. A dotted key with an explicit Property source will therefore be rewritten to Entity. The comment promising that an explicit Source is never overwritten still holds for Computed, Entity and Collection, but I should word it carefully.

Other work goes with this. Every other use of Common.FieldSource, the using directives, and the default value used when references are deserialized probably all need updating. I still need to check those.

Tests should cover these cases. A dotted key with a default source becomes Entity with the right Entity and EntityField. A dotted key that already has an Entity or a Computed source is left alone. The Code-to-Entity fallback still sets Source to Entity, so a second resolve takes the entity branch.